When I open the event dialog on the Maßnahme page for a participant-type event, the page can crash with a null reference. This happens when no event is selected and no participant is selected. It also happens when the selected event has no participant group and no parsable CoSach ID. In those cases the dialog should just open without a preselected participant, and it should not throw.

The argument handed to the dialog constructor is one long conditional. For a TN event type it tries SelectedEreignis?.Teilnahme, then SelectedTn?.SelectedData. If both are null, it falls back to looking up a participant in Teilnehmer. The lookup has two branches. When the event has no group CoSachId and TnCoSachId does not parse as a Guid, it matches by Kundennummer against SelectedEreignis.TnGroup.Value.BaNr. Otherwise it matches by CoSachID. The fallback dereferences SelectedEreignis directly, so a null selection throws. If SelectedEreignis exists but TnGroup is null and TnCoSachId is not a Guid, .Value on the null TnGroup throws inside the FirstOrDefault predicate.

I'll guard the fallback inline rather than pull it into a helper. That keeps the change small and local to this expression. If SelectedEreignis is null, the fallback yields null. In the Kundennummer branch, a null TnGroup also yields null instead of running the search. The CoSachID branch is reached only when a group CoSachId exists or TnCoSachId parses, so Guid.Parse there stays valid. A null result matches the non-TN case, which already passes null, so the dialog probably handles it. A test should open the dialog for a TN event with no selection, and with an event lacking both TnGroup and a valid TnCoSachId. It should expect no exception and no preselected participant, and check that the existing BaNr and CoSachID matches still resolve.